In the loop that builds view models for the editable local settings, the local variable holding each created view model is named `type`. That reads like a `System.Type`, and `pair.Value.Type` sits right beside it. It should be renamed to say what it actually holds, with no change in behavior, so the loop is easier to follow.

For each entry in `EditableLocalSettings.settings`, the loop fetches the matching `LocalSettings` row. It creates an `LSTypeBaseVM` through `Activator.CreateInstance(pair.Value.Type, row)`. If that result is not null, it stores the result in `m_fieldDict` under `row.Name` and passes it to `AddMDToField`. The instance lives in a local named `type`, and the expression that creates it reads `pair.Value.Type`, so at a glance it is easy to think the local is the Type object. The name `fieldVM` fits better: it is the view model for one settings field, and it goes into `m_fieldDict`. Other files are getting similar renames, so this matches that cleanup.

This is a pure local rename. The cast, the null check, the dictionary key and the `AddMDToField` call all stay the same. The variable is local, so nothing else needs to change. The only check I need is that the new name does not clash with another identifier in this scope. No new test is needed beyond confirming that the project builds and that the settings fields still populate.